When I step through the traverse results, an entry that has no station, backsight or foresight still shows the previous entry's values in that table. It looks like real data for the current point. Tables with no data for the current entry should not appear, so stale numbers can't be mistaken for current ones.

For each index, the display code takes station, backsight and foresight from traverse.PointsResult[index]. It fills each table's fields only inside a null check. When a value is null, nothing touches those fields, so the TextViews and distance views keep whatever the last entry put there. The existing comment even says so. The fix is to stop showing a table that has nothing to show.

I could clear every field in an else branch, but that is many assignments per table and still leaves an empty table framed on screen. Instead, I'll set layoutStation, layoutBacksight and layoutForesight to Visible or Gone, depending on null, just before each block. I have to set the visibility every time, not only when hiding, so a table hidden for one entry comes back for the next non-null one. I'll also rewrite the comment. A test should move from an entry with a backsight to one without and check the layout is gone, then move back and check it is visible again with the new values.